When the address cover feature opens its template, the work runs on a background thread. If creating the new document fails there, for example because the repository connection breaks, the template is missing, or the connect handling throws, the exception escapes the thread unhandled. This can bring down the whole host process, and no useful diagnostic is left behind. A failure to open the address cover template should instead be contained to that operation. The details of what went wrong should be recorded in the trace log so that support can investigate.

Right now the address cover module starts a background thread (IsBackground = true), and that thread builds an Arguments XElement. Inside that thread it calls AsyncHelpers.RunSync around a ClientSideConnectExecuter. The executer's HandleSingleConnectAsync gets a ConnectAnalysis with the CreateNewDocument action. That analysis carries the template id, the language LCID, the profile id, the UI default commands plus "Silent", and a document function with ShowDialog set to "false". Nothing in the thread body catches exceptions. On .NET, an unhandled exception on a plain thread terminates the process. So any failure from the executer, the repository proxy, or the conversion of ProfileId to a string is fatal. Because the command is silent and shows no dialog, the user also gets no feedback before the crash.

My fix is to wrap the RunSync call in a try/catch for Exception and log it with Trace.TraceError. The message says the address cover template failed to open and includes the exception. I put the try inside the thread delegate because that is the only place the exception can be observed. A catch around the thread's creation or start would never see it. I also considered handling it inside the async lambda. But RunSync probably rethrows on the calling thread, so catching at that level also covers any failure of the helper itself. That is simpler.

I am catching the broad Exception type on purpose. This is a fire-and-forget, top-level thread boundary with no caller to propagate to, and the set of failure types from the connect pipeline is open-ended. I am not showing a message box. The operation is explicitly silent, and a background thread is a poor place for UI. Tracing matches the intent of a non-intrusive failure. The construction of the analysis object stays exactly as it is; it only moves one indentation level. The variable setup before RunSync, including args, stays outside the try. It is simple, and it is unlikely to throw, though that is worth a quick check.

A test should force HandleSingleConnectAsync, or the repository proxy, to throw. It should then check that the thread ends without crashing the process and that a trace error containing the exception is written. The success path should still open the document unchanged.